Several client calls against the file server misbehave. Large downloads can come out corrupted or short, because each chunk is taken from a single read and the network may deliver it in pieces. One call that sends a password reports success without checking the server's status or reading its reply. Update checks send a malformed modification time. The update-package request never actually saves the package. All four should work end to end.

In the download loop, each chunk is requested with Writer.Write(reallength) and then filled by one Reader.Read(buffer,0,reallength). A stream read can return fewer bytes than asked. The code advances pos by whatever came back, so the next request starts at the right offset, but the unread rest of the chunk is left in the stream. If the connection closes, Read returns 0, pos never moves, and the loop probably spins forever. I'll keep reading into the same buffer at offset lenget until the whole chunk is in. A read of zero or fewer bytes throws a MassException ("连接已断开"), in the same style as the existing status failure. pos and _s.Write still use lenget, which now equals reallength.

The call that writes as_password just sets status=0. It never runs CheckStatus and never reads the string the server sends back, so the stream is probably left out of sync for the next call. I'll check the status first. On failure I set status=-1 and return string.Empty. On success I read ls_result with Reader.ReadString().

GetUpdatePackage formats moditime with "HH:mm:s" and then appends "0". That is only correct when the seconds value is 0: 5 seconds gives "50", and 15 gives "150". Using "ss" fixes it. The four-argument overload deletes TargetFile and returns true without reading anything back. After the delete it should call Reader.ReadFile(TargetFile), and I should confirm that ReadFile writes the payload the way the server sends it.

Tests should cover a stream that returns chunks in fragments, a stream that closes mid-chunk, both reply paths of the password call, a seconds value below 10, and a package that arrives intact on disk.